In the scene scripts, `enter` and `exit` without an explicit tag should deliver the trigger to the same Player object that the `player` command moves. Today they look the player up a different way, and they can attach a new Collider to the player as a side effect, which changes the scene being tested. Broadcast messages such as Start, Update and OnGUI carry no value, so their sending should drop the unused argument.

Today `enter`/`exit` with the default "Player" tag resolve the other party through `GameObject.FindGameObjectWithTag`, while the `player` command uses `Find("Player")`. These two lookups may not agree. If the tag lookup returns null, the `other.components` access throws. If the player has no Collider, `AddComponent(typeof(Collider))` quietly adds one to the real player, and that extra component stays for the rest of the script. I want the default case to use `Find(tag)`, the same lookup as the `player` command, and to pass `components[0]`. Handlers probably only read `tag`/`gameObject` from the argument, so any component of the player serves, but that assumption still needs a check against the trigger scripts under test. It also needs a look at whether every player object really has at least one component; I expect a transform, but I should confirm. For a custom tag nothing changes in substance: a fresh tagged GameObject gets a Collider and that is what gets sent.

Separately, `Send` always gets `null` as its value, so I reduce it to `Send(message)` and call the one-argument `SendMessage`. I need to confirm that overload exists on this GameObject. A test should check that `enter` with the default tag reaches the handler with a component whose game object is the `Find("Player")` object, and that the player's component count does not change.